Updating the same feature twice in one task-connector session currently throws an ArgumentException because that external id is already registered in the session. Separately, writing a task definition property can fail without anyone being told. The second update should simply take effect, and failed property writes should surface as errors.

When the call returns 0, the update path records the feature with session.FeatureList.Add(externalId.ToString(), feature). Dictionary.Add throws if the key already exists, so a second update to the same feature in one session fails even though the backend call itself succeeded. Checking ContainsKey first and skipping the entry would keep the stale feature object. Assigning through the indexer replaces it, which is what "updated twice" should mean: the latest feature wins.

In the property setter, props is modified and then written with DCM_NDAPI.Instance.TaskDefinitionProperties(2, …), but the return code is discarded. I'll pass that return code to TaskConnectionManager.GiveExceptionBasedOnError, which probably maps nonzero codes to exceptions. Callers of the setter may now see exceptions they never saw before, and that is intended. Tests should cover two updates of one external id in a session, confirming no exception and that the second feature is stored. They should also confirm that a failing property write raises an exception.